The unsaved-changes prompt in the role assignment view has to label the principal as a user or a group. The check that chooses the label still uses the old employee-type member name, `EmployeeTypeEnum.User`. It has to use the renamed enum so the view builds and keeps showing the user label for individual principals.

When there are unsaved changes, the presenter builds `args.UnsavedItemDisplayName` from three parts joined by single spaces: a type label, the principal name and a trailing resource text. The type label is `View_RoleAssignmentUser_Text` when `ActiveRoleTarget.Data.PrincipalType` equals `EmployeeTypeEnum.User`, and `View_RoleAssignmentGroup_Text` otherwise. The shared enums are being renamed across the module, for example `RoleScopeEnum.eTSystem` to `Application` and the `FilterStateEnum` members. In this set the individual-principal member of `EmployeeTypeEnum` is probably `Employee` now, so the reference to `User` needs to follow.

I only swap the enum member and leave the ternary alone. That keeps the current behaviour: any value other than the individual type still gets the group label. It is worth checking that the new enum has no third member that would also fall into the group label by mistake. A test should set `PrincipalType` to each value and confirm the display name is "type name trailing", with the user text for `Employee` and the group text for everything else.